Copying member lumber settings from one truss lumber defaults object to another crashes with a null reference whenever the source lacks a member type that the target has. The copy should instead leave that target member's existing values untouched and carry on with the rest.

CopyMemberSettingsList walks every MemberLumberSetting in the target and looks up the matching entry in the source with GetMemberSettings by EntityTypeMember. It then assigns DefaultMaterial, ConsiderList and the other fields directly from that match. The doc comment already admits that GetMemberSettings returns null when the source has no such member, and the very next dereference throws. That is easy to hit when the source is older or partial and lacks some member types. The copy goes field by field so the target keeps its own Fixity object, and I want to keep that design.

The least disruptive fix is to skip the target entry when the lookup returns null. The entry keeps its current values and the loop goes on to the next one. I could add a fresh setting to the source or throw a clearer error, but either would change behaviour for callers that only expect a merge. I'll update the comment to match the new behaviour. A test should copy from a source missing one member type and check three things: no exception, the missing member's values unchanged, and the other members updated.